The streaming TSV writer, which writes a header and then rows with optional flush-per-line, needs to build and run against CsvHelper's configuration-based API. The rest of the persistence utilities, including the table reader/writer, the streaming reader and the culture-agnostic double converter, are moving to that API at the same time. Files must keep their current format: tab-separated fields, an optional custom decimal separator for written numbers, and, when flush-per-line is on, each completed row pushed to disk.

Today the writer builds its CsvWriter through a static Create call that takes a CsvWriterOptions object. That object carries the separator, taken as the first character of TsvDataFile.FieldDelimiter, and a FormatProvider. The provider is the current culture, cloned and given the requested NumberDecimalSeparator when one is supplied. Rows end with EndRecord, and flushing goes through _csv.Flush. None of this matches the CsvHelper API the project is moving to. There the writer is constructed directly over the TextWriter and then set up through its Configuration.

I'll construct the CsvWriter over _streamWriter and replace the options factory with a method that takes an IWriterConfiguration. It sets the Delimiter to the full FieldDelimiter string and registers CultureAgnosticDoubleTypeConverter for double, matching what the table writer and the readers do. It clones config.CultureInfo only when the decimal separator is non-empty. A null or empty separator leaves the configured culture alone, which is probably the current culture by default, though that still needs a look. EndRecord becomes NextRecord. For flushing I'll call _streamWriter.Flush and then keep _fileStream.Flush(true).

The flush path is the main risk. It assumes NextRecord hands each finished row to the StreamWriter rather than holding it in a buffer inside the writer. I need to confirm that for this CsvHelper version, or a crash could lose rows that look flushed. The double converter now only overrides parsing, so writing doubles falls back to the default conversion. Whether that honours the cloned culture's decimal separator should be verified. A test should write a header and a few rows with a custom separator such as a comma. It should check that the fields are tab-delimited and that the doubles carry that separator. With flush-per-line on, it should read the file back after each row, before disposal, to confirm each row is already on disk.